Several comments in the amending-footnote recognition service name status values that do not exist: Designation, DesignationChanged, InitialSentence, AlteredVersion, NotDefined, and the statute type written as "Ustawa". Anyone reading the AdditionalInfo override rules, the pattern-order note on GetLegalActUnitStatus, or the act-type note on GetActTypeByString cannot match these names to the real LegalActUnitStatus and LegalActType members. The comments should use the member names the code actually uses, so they can be trusted when debugging recognition results. Behaviour must not change.

The comments have drifted from the enums. The clearest case sits right next to its comment: it says "For a Designation phrase", but the check below it tests `status == LegalActUnitStatus.NewDesignation`. The summary above the foreach over regulations describes outcomes as DesignationChanged, InitialSentence and Designation. The summary on GetLegalActUnitStatus says a phrase with both "zmieniony" and "w brzmieniu" returns AlteredVersion and that unmatched text returns NotDefined. I believe the members are really ChangeDesignation, ChangeIntroduction, NewDesignation, ChangeContent and Empty, probably because the enum was renamed and the prose was not. I still need to check each of these against the LegalActUnitStatus definition and against the assignments inside the foreach and GetLegalActUnitStatus, so I don't swap one wrong name for another.

I am only fixing the comments. The other option the code suggests is renaming the enum members back to match the comments. That would touch every caller and anything that stores or serializes these values, for no gain. The GetActTypeByString summary says "(Ustawa)", and I plan to write it in lower case. I need to check the exact casing of the LegalActType member before settling on that. If it is a plain word and not an identifier, the casing matters less, but it should still be consistent.

Nothing else in this file needs to change for behaviour. I should search the project for other mentions of the old names, in doc comments, READMEs or test descriptions, and bring them in line. No new test is needed because the logic is untouched. The existing recognition tests should pass unchanged, and a clean build confirms only comments changed.